In the device's standard() setup, the local that holds the path to TCKE3.eep is named just tcke3. That reads like a TCKE3 module object rather than a file path. I'd like a clearer name that shows it is the EEPROM file for those pages, with no change in behaviour.

Today standard() builds the path to "\OBDAVIO Geraete\TCU3\TCKE3.eep" under Application.StartupPath once. It passes that path six times to o_stoarage.load_standard, after iris.eep and ahead of three "leer" entries, which covers the TCKE3 pages 1 to 6 that the comment names. The local is called tcke3. Around a comment about TCKE3 modules and childs_anzahl_festlegen, that name suggests a module rather than a string path. It may also be confused with a member of the same name; that still needs a look.

I'll rename the local so its name says it is the .eep file path. I won't repeat the full path inline six times, because that is harder to read and easy to get out of step. This is a pure rename, so I need to catch every use within the sub. load_standard must get the same ten arguments in the same order, and the later set_byte(0, 7, tasten - 1, False) stays untouched. A test should check that the standard load still fills pages 1 to 6 from TCKE3.eep and leaves the last three as "leer".